When the form builds its XML record from the database row, three fields are written out raw: the first-sale date (cDateInter), the business type (nBType) and the goods class (cClsGoodsFrmPwr). Every neighbouring field passes through the common XML value handling first. If one of these three columns holds characters such as an ampersand or angle bracket, or a null, the generated XML can break or differ from the rest of the record. All fields in this block should be written consistently so the resulting XML is always well formed.

In this block of the form, the record row dtchk.Rows[0] is turned into XML by appending tags to strTrn. Most values, such as cNameMang, cAccountSales and cWholly, go through ClsCommon.SetXmlVal before they are concatenated. Three do not: dtfCSTFirstSale from cDateInter, rblWM from nBType and txtMPE from cClsGoodsFrmPwr. These take the raw ToString() output. The comment above them even says they are appended without SetXmlVal, unlike their neighbours, so the gap is known. Nothing explains why it is there.

The fix is to wrap those three values in ClsCommon.SetXmlVal, the same way the surrounding fields are handled. I don't want to add separate escaping here or switch this section to an XML writer. The rest of the file builds XML by string concatenation through this one helper, so a private variant would drift from it. I still need to check what SetXmlVal actually does, probably escaping and maybe null or empty handling. If it changes the format of a date string or a numeric code in some way, the code that reads dtfCSTFirstSale or rblWM would notice. I also need to update the comment so it matches the new behaviour.

A test should fill cClsGoodsFrmPwr with text containing reserved XML characters and confirm the produced string still parses and round-trips the value. It should also check that an ordinary date in cDateInter and a plain nBType value come out unchanged.